The uploader code is cluttered with leftover bookkeeping that makes it harder to read and review. Several methods in the web service and upload paths create objects or reset variables that are immediately overwritten or never used. Examples are the GPS response objects built at the start of every event-type branch, throwaway temporaries for the web service URL and the PIN, and a dataset initialised to null just before it is filled. I want these paths to read plainly, with each value created once where it is needed, and with no change to what the uploader sends or logs.

The upload paths work, but they carry many dead assignments. When the web service proxy is set up, the method creates its own AppSettingsReader and reads "WebServiceURL" into a temporary string before giving it to ws.Url. In the PIN upload, an empty string is declared, overwritten with VehicleData.GetPinCode(), and only then copied into upload.Pin. The GPS upload code declares GPSResponse with new GPSResponse() and then, inside every case of the event-type switch (key-on start, the trip branch, "P", "R", "L", "F", "X"), builds yet another GPSResponse before doing any real work. In the version check, localVersion is set to "" right before the CheckVersion2 object is built. None of these allocations carry information. They only make a reader wonder whether the initial value matters.

The URL setup drops its own local reader and uses the asr already in scope. That only compiles if an AppSettingsReader named asr exists at class level, probably as a field. I want to confirm it is a plain reader over the same app settings, so the URL still comes from the same "WebServiceURL" key. The temporary string goes away and the value goes straight into ws.Url. The PIN becomes a direct assignment from VehicleData.GetPinCode() to upload.Pin. The observable result is the same in both places.

For the GPS responses I declare the variables without an initializer rather than keeping a placeholder object. Keeping new GPSResponse() would hide a real mistake: a branch that reads resp without getting it from the service would quietly use an empty object. Without the initializer, C#'s definite-assignment rules make the compiler prove that every read of response and resp follows a real assignment. If some path, such as a default case or code after the switch, reads resp without a prior assignment, the build fails and shows me exactly where. That tells me the old placeholder was hiding a path I need to handle on purpose, not one I should paper over. The same reasoning applies to the per-case resets. Each case assigns resp from its own call, so a fresh object just before that call is wasted work.

The localVersion reset needs more care than the others. If localVersion is a local that is assigned before it is read, removing the reset changes nothing. If it is a field that survives between version checks, the reset may have cleared a stale value from a previous run. Before I drop it, I need to trace where it is written and read in the rest of the method. I only remove it if every read is preceded by a fresh assignment in the same check.

The same cleanup fits the data access method for "pass_GetNewVehicles". There, DataSet ds = null followed by an immediate ExecuteDataSet call can become one declaration. The comment that the method has no try block stays where it is, because the missing exception handling is still true. Nothing in either file changes how exceptions flow, because none of the removed statements can throw in a way that matters.

This is behaviour-preserving, so tests should pin down the outputs rather than the structure. The proxy URL should equal the configured "WebServiceURL" value. The uploaded PinCode should carry exactly what GetPinCode returns, along with the client ID. For each event type, the record sent and the handling of the returned response should match what happens today. A clean compile with no new definite-assignment errors is itself a useful check on the GPS paths.